A method in the SwiftParts business layer that builds the default DesignInputChannel assigns the new object to a temporary local, only to return it on the next line. Return the object directly to reduce noise. The default values must not change.

The method constructs a DesignInputChannel with fixed defaults and stores it in a local, newInputChannels. That local is used for nothing except returning it. Its plural name is also misleading, because it holds a single channel. The comment above documents the argument order against the base class: Vout 1.8, VinMin 3, VinMax 4, IoutMax 6, then IoutMin, current limit and ripples. Keeping that comment matters more than keeping the variable, since the comment is what makes the bare numbers readable. So I return the constructor call directly and keep every argument exactly as it is, including the DesignSWIFT transient step constants and the trailing 20, 45, 0.

Behaviour is identical. A new instance is still created on each call, and nothing else in the method reads the local. No caller needs to change. Any test that checks the defaults, for example the Vout, VinMin/VinMax and IoutMax values, should keep passing unchanged. I'll probably check whether other part classes repeat the same pattern.